Building the style index table from existing area names is broken. A name like "STYLE_1_2" is never treated as prefix "STYLE_1" with index 2, because the underscore stays on the parsed text. When two names reduce to the same key, the whole operation throws. The table should record the highest numeric index per prefix and record every full name. Duplicate keys should be tolerated without crashing.

Right now the loop over items finds the last underscore with LastIndexOfAny and takes the prefix before it. It then takes the suffix with Substring(lastSeparatorIndex), so the suffix still begins with '_'. The stale comment admits the parse only works where int.TryParse accepts that text, and for a value like "_2" it probably fails. As a result, nearly every name falls into the else branch and gets recorded whole with index 0. In the cases that do reach the numeric branch, stylePrefix.Add throws if the prefix already exists. The else branch's Add can also throw if an id repeats. So the index tracking per prefix is effectively dead, and the method is fragile on real data.

I'll skip past the separator with lastSeparatorIndex + 1 so the suffix is just the digits. In the numeric case I'll assign through the indexer and keep Math.Max of any existing value, rather than Add. That way "STYLE_1_2" and "STYLE_1_5" leave "STYLE_1" at 5. I'll also register the full id with 0 when it is absent, so exact-name lookups keep working. The non-numeric branch gets a ContainsKey guard.

One edge case: a full id can equal another item's prefix, for example "STYLE_1" next to "STYLE_1_3". The Max logic then keeps the larger value either way. A trailing underscore gives an empty suffix, which fails to parse and is recorded whole. Tests should cover max-per-prefix, duplicate names not throwing, full names present at 0, and names without underscores.